When the player steps out of a guard's range or leaves its trigger, the guard is supposed to stop shooting and go back to idle. Instead its attack loop keeps running. If the player then returns, a second loop starts alongside the first, and the player takes damage twice as fast. Leaving range should really end the attack, and coming back should start exactly one attack again.

Every place that tries to stop the attack calls `StopCoroutine(StartAttack())`. That builds a brand-new enumerator, which Unity never started, so nothing stops. Meanwhile `isAttacking` is set back to false and the state goes to IDLE. The original coroutine keeps firing. The next time the guard sees the player, the `Target && !isAttacking` check passes and `StartCoroutine(StartAttack())` launches a second loop. I will keep the running enumerator in a field, assign it where the coroutine is started, and stop that same instance in the out-of-range branch, the other stop branch and `OnTriggerExit`. A name-based `StopCoroutine("StartAttack")` would not work, since the coroutine is not started by name, so I keep the reference. Where the field may still be null, such as a trigger exit before any attack, I guard the call. On death I also clear `isAttacking` so the flag stays consistent.

The test should have the player leave range for a frame and then return. It should then check that damage builds at the single-loop rate, three hits over the run, and that no more damage lands after `OnTriggerExit`.